When the user who updates a record has no matching config entry, the update still returns early with the existing item. The permission check then never runs. The config lookup should count as "found" only when it actually returns rows, so the user-data check runs otherwise.

Right now the method calls DTO.Config with the updater's id. If the result is merely non-null, it returns the item straight away and treats the updater as already permitted. DTO.Config probably returns an empty list, not null, when no row matches. If so, the early return fires for every updater, and the DTO.UserData lookup against the session and creator below it is never reached. I'll make the shortcut require a non-empty list, so both a null and an empty result fall through to the user-data check.

The same `!= null` shape appears across many model classes. Some use the positive form that returns early, others the negative `== null` form that enters the check. Each needs the matching fix: `!= null && Count > 0`, or `== null || Count == 0`. I'll look through the remaining model files for the same pattern. Tests should pin down three cases: an empty config result still runs the UserData check, a null result behaves the same way, and a non-empty result still returns the item early.